The command lifecycle methods are called Start2 and Cancel2 across every CAD command. These names are unclear and read like leftovers. Give them the plain names Start and Cancel everywhere, with no change in what any command does, so the command contract reads naturally.

SideshotStationPickCommand exposes Start2, which records the sideshot station prompt, and Cancel2, which returns early when _isInvoked is already set. HandleTextInput also calls Cancel2 when the input is empty or whitespace. Other commands follow the same pattern: DrawRiverManualCommand, EditLotInfoPickCommand, ArcToSegmentsCommand, BdryEncoderEntityPickCommand, FieldNotesCommand, and the abstract Start2 in the sampling base class behind MeasureCommand and DivideCommand. The "2" suffix tells a reader nothing, so I want to drop it.

A partial rename won't compile, because these are presumably ICadCommand members. The interface, every implementer, the overrides, and internal calls such as Cancel2() inside HandleTextInput all have to change together. Doc comments that mention Cancel2 also need updating. The command host that calls these methods probably needs the same rename, and I should grep for any remaining "Start2" or "Cancel2" text. Method bodies stay exactly as they are, so behavior does not change. Existing tests mainly need to compile against the new names and keep passing, including the empty-input-cancels path.